The shape control's click and hover handling is full of casts just to reach the child visuals of a part container. Each `Container` is converted to `ContainerVisual`, sometimes its `Children` to `VisualCollection` as well, and a hit-test result is cast to the type it already has. This makes the handlers hard to read. It also means that if a container is built around the wrong kind of visual, the mistake only shows up when a user clicks or hovers. I want this code to reach a container's children directly, with the same click and hover behaviour as today.

Today the click handler walks `((ContainerVisual)container.Container).Children` to find the clicked `DrawingVisual` by identity. It then takes the visual at `clickedIndex` through a double cast to `ContainerVisual` and then `VisualCollection`. The hover code does the same for `geometries.Container` and for `labels.Container`, where it expects a `Decorator` wrapping a `TextBlock` at the geometry's index. Every use site repeats the cast, which suggests `ShapePartContainer` exposes `Container` as a weaker type than every caller needs.

The fix I prefer is to make `ShapePartContainer`'s `Container` a `ContainerVisual` at the source, so `Children` is already a `VisualCollection` and can be indexed directly. The other option would be a small helper in this control that does the cast once. That would keep a hidden assumption and would still fail only at runtime. Typing the property moves the check to wherever containers are built. I still need to look at that class and every place that fills `Container`, because they must now supply a `ContainerVisual` or a subclass. The `as HitTestResult` after `VisualTreeHelper.HitTest(this, p)` is redundant, since that overload already returns `HitTestResult`, so I drop it.

Behaviour should not change. The `foreach` loops still declare `DrawingVisual` as the element type, so a child of any other kind still throws an `InvalidCastException` during iteration, as it does now. The indexed lookups keep `as DrawingVisual` and `as Decorator`, so a mismatched child still yields null, and the following `.Child` access or pen update fails as before. The loops still compare by identity, and parts and visuals still have to stay in the same order. I am deliberately not touching the other points the comments raise: the hover pen comes from the last provider visited, and hover does not react to mouse moves.

Tests should check that clicking a geometry still raises `OnClick` with the right `DrawingVisual` and part name for its index. They should also check that hovering still applies the hover pen to the matching geometry and the hover brush to the label at the same index, and that clearing hover restores the saved foreground. Building a container from a plain `Visual` should now fail to compile rather than fail at click time.